The currency business service no longer lines up with the shared permission and response-state vocabulary that the rest of the application is moving to. It still checks the old currency permissions (ShowCurrencies, AddCurrency, EditCurrency, DeleteCurrency). It also reports a missing currency as a generic failure. Other services now use the View/Add/Edit/Delete permission set and report not-found lookups as a bad request.

The currency service should check the matching currency permissions from that set. Edit, delete and find should return a bad-request state when the currency is missing or soft-deleted. The service should then build and behave consistently with groups and purchase invoices.

Today the currency service guards its operations with EnumPermission.ShowCurrencies for IndexAsync and FindAsync, and with AddCurrency, EditCurrency and DeleteCurrency for the write paths. When EditAsync or DeleteAsync finds the currency null or IsDeleted, it returns Response.Fail(ResponseState.Failed, Messages.CurrencyNotFound). FindAsync returns the same failure when the lookup comes back null. The other message text and the soft-delete checks are fine as they are.

The need comes from the shared enums being reshaped across the business layer. The groups service is switching ShowGroup to ViewGroup and collapsing Failed and ValidationFailed into BadRequest. The purchase-invoice code is moving ValidationError to BadRequest too. The old currency members are probably gone or on their way out, so this file would either stop compiling or keep checking permissions that no longer map to anything seeded. I still need to confirm how EnumPermission is defined now. The currency entries there are spelled Currecy (ViewCurrecy, AddCurrecy, EditCurrecy, DeleteCurrecy), and I reference them exactly as they are. The spelling is odd, but permission names are likely matched by name against stored data. Correcting it here alone would desynchronise the check from whatever grants the permission. A rename of that kind belongs in the enum and its seeding, not in this caller.

I could add a local alias or wrapper that keeps the old names. I'd rather not. The point is one vocabulary across services, and an alias would hide the mismatch rather than remove it. The same goes for the response state. Keeping ResponseState.Failed for not-found would make currencies the odd one out, because groups and invoices now answer the same situation with BadRequest. Each not-found path should use BadRequest while keeping Messages.CurrencyNotFound. IndexAsync and FindAsync both keep the view permission with the same false argument as before. Create, edit and delete each keep their own permission in the same argument positions.

Beyond this file, any controller or front-end code that branches on Failed for a missing currency probably needs a look. So does anything that still refers to ShowCurrencies or AddCurrency by name. Tests should pin down three things. A missing or soft-deleted currency on edit and delete yields BadRequest with CurrencyNotFound. A missing id on find yields the same. Each operation is rejected when the caller lacks the corresponding view, add, edit or delete currency permission, and is allowed through when it has it.